When a machine in an open network routes part of its jobs back to itself, the equilibrium window builds a wrong inflow side. A self-transfer leaves the state unchanged, so it should count on neither side. Then the equation matches the outflow side and the balance is correct.

The inflow loop in the equilibrium code runs over every pair j, k and adds a transfer term whenever Stato[k] >= 1. When j equals k, the "source state" with one more job at j and one fewer at k is just Stato itself. So the inflow side gains a term in the current state's own probability. The outflow side already leaves self-transfers out, which is why the two sides disagree. The fix is to skip k == j on the inflow side too, adding that condition next to the Stato[k] >= 1 check. Removing the link itself is not an option, because the routing is legitimate.

The test I am adding to the existing equilibrium test uses one MMs(1, 3, 1) machine with a 0.5 link from 1 to 1, and asks for state {1}. The outflow should read "(λ1   +   0,5·μ1) · P(1)". The inflow should read "λ1·P(0)   +   0,5·μ1·P(2)", with no P(1) term. Both labels are read through Reti.Campo.